A round currently ends without anything being remembered for the end-of-round screen. The save data keeps nothing per map: no best score, no deepest dive, no record of the maps a level-up has just opened, and no sign that the premium double-coin reward was bought. The rounds played are not counted either. The end-of-round flow needs all of this saved, so that it can flag a new best score or depth, mark newly opened maps as new, double gold for premium buyers, and have these values survive restarts.

Today the SaveData class holds global things such as the journey's best scores and the cards' JSON record. It holds nothing per map and nothing about the premium double coin. The round data, CurrentGameData, needs to read a map's best score and depth and write them back when they are beaten. GameSystem needs to know whether the double coin was bought. The unlock logic needs to mark maps as NEW. So the save layer has to gain storage and accessors for each of these, plus a way to bump m_totalPlayCount.

I'm storing the per-map values as arrays indexed by the GameMap enum value. They are sized from Enum.GetValues on GameMap. JsonUtility keeps no dictionaries, which is the reason the cards are already stored as text, and a plain array serializes cleanly. This relies on the GameMap values running from zero with no gaps, which I should still check. An older save that lacks these fields, or has shorter arrays, might deserialize with null or too-short arrays. That probably needs a look wherever the data is loaded, since an index past the end would throw. A map that has never been scored keeps a null in m_bestZoneScores, and the caller must treat null as zero. CopyCurrentDataToSaveGameData does this already. Depth defaults to 0. The map-level entries default to the first GameMapLevel value. The double coin is a plain enum field behind a property.

A test should pin down a few things. A first round on a map sets the best score and the best depth. A lower second round leaves both alone. The play count rises by one each round. A map opened by a level-up reads back as NEW. The values also need to survive a save and reload.